The scale form still refers to scale types by their old enum member names, which no longer line up with the shared scale-type set that the rest of the application now uses. The form should build again and still list the same display names for every scale type.

When the form fills its list, it walks every value of ScaleTypes and picks a display name in a Select Case. That Select Case still uses the old prefixed member names: ScNone, ScEuroScale, ScPelravio, ScDallazaArgeoE_GT_AF05 and ScCT12. The rest of the code has moved to EuroScale, Pelravio, DallazaArgeo and CT12, so these references probably no longer resolve. I point each case at the matching new member. The strings stay exactly as they are: "", "EuroScale", "Pelravio", "Dallaza Argeo:E(GT)-AF05" and "CT12". That way nothing changes for the user.

For the empty entry I match on 0 rather than on a named member. The main form does the same, which suggests the enum probably has no named "none" member any more. I still need to check that. If 0 is not a defined value, GetValues never returns it, and that branch is simply never hit. Values with no name of their own still go to Case Else. A test should check that each enum value maps to its expected display string.